The "Delete List Element" command for list literal items in a property is registered under the RemoveItemFromList interaction type. Related property-level delete commands are being grouped under PropertySuggestions. This command should appear in that same grouping, so deleting a list element from a property is offered in the same place as the other property actions.

Right now DeleteListLiteralItemFromProperty carries a Command attribute whose interaction type is RemoveItemFromList. The icon, shortcut description, ExpressionElement shortcut group and position 3 are what I want to keep. Sibling commands are moving to InteractionType.PropertySuggestions: DeleteExtendedProperty, SplitAssignsCommand and DeleteAssignmentFromProperty. I want this command to follow the same convention, so only the interaction type changes.

I am not combining the old and new flags. The neighbouring commands replace their old value outright, and keeping RemoveItemFromList would probably show the command in two places. I still need to check whether anything else reads RemoveItemFromList, because this command may be its last user.

A test should check that the command is registered for PropertySuggestions. It should also check that it still applies to ListLiteralItem properties, with the same shortcut group and position as before.